The add-in tests find each plugin by its format suffix, such as "tak" or "flac". That makes the suffix assertion circular, and it hides which DLL file is under test. Each test should load its add-in by the actual DLL file name.

Today the TAK tests call LoadAddIn("tak"), and the other encoder tests do the same with "flac", "ogg", "ape", "als", "mp3" and "mp2". The Info theory then checks GetSuffix against the same string it used to find the add-in. If the lookup matches on suffix, that check proves almost nothing. It also says nothing about which assembly provides TAK or which one provides Monkey's Audio. Loading by file name, here "Addinsgxtak.dll", ties each test to a concrete DLL. It also lets the Info theory take the file name and the expected suffix as separate inputs, so a wrong suffix becomes a real failure.

The file names are irregular ("Addnsgxflac.dll", "addingxogg.dll", "appMp2Transcoder.dll"), and why they are spelled this way is unclear. They have to be copied exactly. Lookup may also be case-sensitive, so casing like "AddInsgxmp3.dll" matters. LoadAddIn probably needs to take a file name instead of a suffix, and its signature and lookup logic still need a look. The expectations for process arguments and config behaviour stay the same. Only the way each add-in is chosen changes.